The radio's next and previous station buttons compare `RADIO_MANAGER.activeInHierarchy` against a local boolean that is always true, declared only for that purpose. The same pattern is spread across the rally and racing season screens, race management, traffic and repair code. It is noise that hides the real conditions. The checks should read directly, with the station-switching behaviour unchanged.

In `NEXT_BUTTON` and `PREV_BUTTON`, each method declares `isActive = true` and then tests `RADIO_MANAGER.activeInHierarchy == isActive`. Comparing a bool to a constant true gives the same value as the bool itself, so the local adds nothing. I'll drop the local and use `activeInHierarchy` directly as the left operand. I'm keeping the single `&` on purpose. It evaluates both sides, so `GetComponent<music>()` is still called even when the manager is inactive, and the existing comments describe exactly that. Switching to `&&` would change when that call runs and whether it can throw, which is a behaviour change and not a cleanup. The song name is still cleared to dots before the guard, as it is now.

The same idiom appears under other local names (`RULES`, `B`, `finished`, `s`, `Bull`) in the season managers, the race pause check, the finish check, the traffic honk and lane-change checks, and the repair toggles. Each needs the same treatment, and I'll keep whatever `&` or `&&` each one already uses. A test would pin that each button still enables `music`, plays the click and sets `RADIO_STATION_SEL` to 1 only when the manager is active, and leaves the station alone otherwise.